This import form keeps its own copy of the Excel column-letter parsing, duplicating logic that the student applications import form already has. The two copies can drift apart. I want one shared routine for cell references, and imported values must still land in the right columns.

Today the import loop walks each row's cells. When a cell has a CellReference, it sets the column position i from a private GetColumnIndex. That helper reads leading letters as base 26 with A = 1 and returns the result minus one, which makes it zero-based. The student applications import form already has a documented GetColumnIndex that does the same base-26 reading but returns the one-based value, and it returns 0 for null or empty input. The two copies are the duplication to remove.

I will make that helper internal and call frmStudentApplicationsImportData.GetColumnIndex from here. I can't just swap one call for the other, because the shared version is one-based, so I subtract 1 at the call site to keep the same zero-based indexing into dtImportFromExcel. The null guard here stays, so a missing reference can't become -1. Once nothing calls the local helper, I delete it. A test should show that "A1" maps to column 0, "AB12" to 27, and lower-case references give the same result.